Reading a value the user typed into a unit field currently requires the caller to declare an error variable and pass it in. The caller then has to work out on its own what to tell the user when the text is refused. Some callers, such as a dialog that reads a large length, only want the value and a yes-or-no answer. We need a simpler way to parse that still reports the outcome, together with a ready-made, readable message explaining a refusal: not a number, unknown unit, negative, zero, or outside the allowed range. That way every field reports problems in the same words.

Today the public parse takes the unit, the text, a ref ETUnitError and the optional range and bounds. It does all the work inline: it trims the text, looks up the unit factor, tries to read the number and so on. Its only output besides the value is the error code, and it produces no text for the user. The dialog that parses a LENGTH_LARGE_UNIT value already calls parse with just the unit and the text and then reads Unit.LastParseError, so it needs that overload and a status holding the last outcome. I'll check how that call site currently resolves.

My plan is to move the existing body unchanged into a private Parse that returns the error through an out parameter. Both public overloads then become thin wrappers. The ref overload forwards its argument to Parse, and the new overload without an error argument uses a local. Both then call one Record step, which sets LastParseError and LastParseMessage, so whichever overload ran last defines the status. For the status I'm using a separate ETUnitParseError enum with NONE first rather than exposing ETUnitError. Its members must stay in the same order as ETUnitError, because Record converts with a plain cast. That coupling is fragile, and the enum's comment has to say so.

The message for most cases is fixed text. NO_UNIT_ERROR gives null. An unknown unit lists the accepted spellings from unitOptionNames, skipping empty names. Every remaining code falls to the default, which states the range using show with minValue and maxValue. That default covers the out-of-range case, but it would also quietly catch any error kind added later, so it needs care. The status is static and shared, and callers must read it immediately after parsing. The doc comments say this plainly.

The dialog has to compare against ETUnitParseError.NONE instead of the old error type. Other callers that still pass an error variable keep working. Tests should check that each error kind produces the matching status and message. They should confirm that a successful parse clears both the status and the message, that the ref overload also updates the status, and that the two enums stay aligned value for value.